The telemetry send loop serializes every data point to JSON twice: once into a throwaway local that is only used for logging, and once for the message body. This is wasted work and confusing to read. It should serialize once and log exactly what it sends.

Right now each iteration builds telemetryDataPoint with the current humidity and other readings. It then calls JsonConvert.SerializeObject on it into a local named _data, which starts as an empty string and is overwritten straight away. Next it serializes the same object again into messageString, which becomes the message body. The console line after SendEventAsync prints _data. The two strings should be identical, so the duplicate serialization and the oddly named local add nothing. They also open the door to the log and the payload drifting apart if someone later edits one path and not the other.

I'll drop _data completely and have the Console.WriteLine print messageString, so the log always matches the bytes handed to deviceClient. Keeping _data and deriving the message from it would also work, but messageString is already the name used to build the message, so it is the one to keep. Nothing else depends on _data here. Behaviour stays the same apart from one fewer serialization per loop, and the 10-second delay is untouched. Any check would simply confirm that the logged text equals the sent payload.